Data written through the SQLite persistence layer does not come back intact. Ultrasonic basic measurements lose their soft ID, real peak, record time and sample rate, so they cannot be found again by soft ID. Device information cannot be saved at all. Reading measurement nodes fetches their measurements but leaves the node lists empty, and a node with no category detail makes the whole read fail. Saved rows should keep their fields and be findable by soft ID, for both the current and the version 6 schema. Every node should be read along with its measurements, and nodes without details should not break the read.

Three separate things are broken today. The ultrasonic basic measurement writer builds an insert that fills only node_id, the flag, rms, peak, sensitivity, filter, resonant, mixer, the timestamps and the serials. mes_softid, mes_realpeak, mes_recordtime and mes_samplerate are never written, so a later Get with a USBasicMeas that has only p_softId set finds nothing. The device information table writer's Set only reacts to PcInformation and writes pc_software_major and similar columns, and any other object is ignored. A DeviceInformation passed to the facade is therefore dropped without a word, although the Get side works with DeviceInformation.

The node reader is the third problem. For each measurement node it asks for CategoryDetail and takes detailList[0] with no check, so a node without a detail row throws. For each soft ID family it calls PersistenceFacade.GetInstance.Get on USBasicMeas, USExtendedMeas, RpmMeas, TemperatureMeas, MFLMeas and so on, then throws the result away. A node comes back with its soft ID but with empty p_usBasicList, p_TempList and the rest. This hits every caller that reads nodes, both a direct Get of SQLiteMeasNode and a tree read through SQLiteTreeNode at a lazyness level that pulls in meas nodes.

For the writer, I extend the existing insert with the four missing columns rather than adding a second update step, so the row is complete in one statement. The soft ID is quoted and any single quote in it is doubled, and a null soft ID is written as an empty string. p_samplerate is nullable, and if I write it as an empty literal I would break the statement or store junk, so I fall back to 128000, which is the column's default. Whether the temperature writer and the version 6 writers store soft ID, emissivity and the extended fields still needs a look, because the tests cover them too. For device information I switch the type check to DeviceInformation and write the dev_firmware, dev_fpga, dev_kernel, dev_eqNr, dev_pcbNr, pcbId and the three date columns. I could keep a PcInformation branch, but nothing in this table matches those column names.

For the reader, I keep the existing per-soft-ID switch and append each query result to the matching list with OfType, instead of restructuring the loop. A missing detail gives an empty CategoryDetail, so the node gets a null soft ID, falls through the switch, and is still returned with empty lists. That is the behaviour I want for a stray node.

The tests need to fix these points in place. After saving through MakeDeviceDb for Layer.SQLite, a temperature and a US basic row each come back as a single result when queried by soft ID, with emissivity 0.5, real peak 45, record time 10 and sample rate 64000 intact. A DeviceInformation written through the facade reads back with its firmware, kernel, equipment and PCB serials. For Layer.SQLiteVersion6, US basic and US extended rows are found by soft ID, and a CategoryDetail is found by interval and interval type with the right node id.

A last test inserts an extra node with no detail row straight through RawDAL. At lazyness level 2 it checks that Get of SQLiteMeasNode returns both nodes and that the temperature node's p_TempList holds the single row with rms 21.5. It also checks that the root SQLiteTreeNode, found by p_parentId 0, carries both meas nodes. The test resets LazynessLevel to 0 before closing, so the singleton facade does not leak that state into other tests.